Across the absence, holiday-transfer, assignment and AML services, identifiers for employee and position ids use the word "Pelrimex". That term is unclear: a list of long position ids is called `SelectedPositionPelrimex`, and an employee lookup is named `ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex`. Readers cannot tell these are plain id lists without tracing them. The names, parameters, locals and doc comments should say "Ids" so the code reads as what it is. Behaviour must stay the same. Public entry points such as the assignment lookup will be renamed, so callers must follow the new names.

In the grouped-absence save path, the helper exposes the chosen positions as `SelectedPositionPelrimex`, which is a list of long ids. The code builds one `FravaersPlanCargo` per entry with `AnsattNr` set to that id and the min/max selected dates. `ListEmployeeMappingForGroupedAbsences` takes the assigned positions whose `PositionId` is in that list and collects their distinct `EmployeeId`s into a local called `employeePelrimex`. It loads those employees through `EmployeeService.ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex` and maps each position id to the first employee that `HasPositionWithId` it. `ProcessAbsencesForPositions` then loops over the same list, counts it for `totalCount`, and sets `EmployeeCargo` from the mapping for each position.

The only problem is naming. "Pelrimex" is an unclear word, and everywhere it appears it simply holds integer, long or string ids. The doc comments already admit this: one says "Looks up employees by id" and then says "Pelrimex of employees not found". I want every such identifier to say "Ids". That covers `SelectedPositionIds`, `positionIds`, `employeeIds`, `positionIdsToEmployees`, and `ListEmployeeCargosWithPositionsFromListOfEmployeeIds`.

I am doing a straight mechanical rename instead of adding forwarding aliases or keeping the old names beside the new ones. Aliases would keep the confusing term alive, and most of these members are private or internal, so the compiler finds every caller. Some are not. `GetPositionAssignmentDictionaryFromEmployeeIds` is public, and `AMLCalculationService` constructors have optional parameters that callers may pass by name. For those I still need to check the callers across the solution, including anything outside this assembly, because a named argument `employeePelrimex:` would stop compiling. I take the break as the price of a clean rename. Doc comments and the `<param>` text change along with the code so the XML docs stay consistent.

Behaviour has to be identical, so I am not touching any semantics. `ToDictionary` still throws on a duplicate position id. `First` still throws when a selected position has no matching loaded employee, as the summary comment already describes. The assignment lookup still returns an empty result for a null or empty array before any database call, and still uses `Convert.ToInt32` on each string. In the holiday-transfer service, the empty-set early return in `GenerateEmployeeVacationMap` comes before the vacation-category check, and the order of the transferable set, calculated set and map is unchanged. Only the names of the `HashSet<int>` arguments and locals change.

Other work comes with the same rename. `AbsenceSaveHelper` must expose the renamed property. `EmployeeService` must rename the list method and its parameter. The holiday-transfer helpers `ListEmployeeIdsOfEmployeesThatCanBeTransferred` and `ListEmployeeIdsWhoHaveRequiredDataCalculatedDuringTransferYear` need their definitions renamed too. The AML constructors take the new parameter names. I should also grep for the term in strings, log messages, tests and any UI or web layer that sets `SelectedPositionIds`. A reflection-based or serialized binding on the old property name would not be caught by the compiler, so that is probably worth a deliberate search.

Tests should show that nothing moved. The build succeeding is the main signal. Beyond that, a grouped save over several positions should still yield one result per selected position, with `totalCount` equal to `SelectedPositionIds.Count`. Each cloned absence should carry the right `AnsattNr` and the mapped employee. A duplicate position id should still throw. The assignment lookup should still return empty for null or empty input. Existing tests that refer to the old names need updating rather than rewriting.